If the user tries to pick a root ecoregion with none or several ecoregions selected, they get the warning message, but the run-similarity-model buttons should also stay disabled. Otherwise a model could be started without a valid single root ecoregion.

The existing test checks the two warnings from pressing SelectRootEcoregionWOE. The first covers no ecoregion selected, and the second covers more than one selected from Europe. It also checks that the RootEcoregion text box stays disabled. It says nothing about whether the run buttons, btnRunSimilarityModelH and btnRunSimilarityModelWOE, can be clicked after such a failed selection. I want the form to leave them disabled whenever no single root has been chosen. The code that enables and disables these buttons still needs a look to confirm it behaves this way on both failure paths.

In the test I'll add assertions next to the existing message checks, one for each button state. After the empty selection I check btnRunSimilarityModelH, and after the multiple selection I check btnRunSimilarityModelWOE, so each failure path has a button check. The test should end by clearing the ecoregions, as it does now, so later tests start from a clean selection.